In the equipment settings screen, the club's maximum pause time is not treated as a club setting the way the maximum workout time is. The picker starts from the account-level pause time, and each choice is written back through the settings router instead of into the club's own settings. The club owner's pause limit should load from the club's settings and be saved to them, so the club's limits stay consistent.

Right now the constructor fills the max workout time picker from clubLocalSettings?.ClubMaxWorkoutTimeMinutes, with 0 when there are no club settings. The max pause time picker, though, is always filled from settingsRouter.GetPauseTimeMinutes(). When SelectedMaxPauseTime changes, the handler calls settingsRouter.SetPauseTimeMinutes with FromClubOwnerSettings.Value, so the club owner's choice goes into the account's router and not into the club settings object. The two limits on the same screen therefore live in different places. I believe the account's own router does not really take a pause time for the club, so the club's value is lost or lands in the wrong place.

I'll seed the pause picker from clubLocalSettings?.ClubMaxPauseTimeMinutes. If there are no club settings, or if that property is null (which the null-coalescing suggests is possible), I fall back to the router's value rather than 0. The handler will write Minutes into clubLocalSettings.ClubMaxPauseTimeMinutes, and only when both clubLocalSettings and the selected value are non-null. With no club settings, a choice is simply not stored, which matches how the workout handler probably behaves. I still need to check how clubLocalSettings gets persisted. A test should cover three things: the picker starts from the club's value, it falls back to the router when the club has none, and a selection changes only the club settings.